Under Mono, saving a book entry whose detail lines have ledgers picked in the head combo cell fails, because those cells hold the ledger's name rather than its number. Saving should still post each line to the right ledger, with no error dialogs, on both Mono and .NET.

The save loop in the book entry form builds a BOTransLedgerDetails for each non-new grid row. It unboxes the LedgerNumberHead cell value straight to a long with BLCommon.UnboxLongInt. On .NET the combo cell's value is the ledger number. Under Mono the cell probably keeps the display text, so the value is something like "Tuition Fees". Unboxing that gives no valid ledger number, so the line goes to the wrong head or the save raises a dialog.

I don't want to depend on how the grid behaves on each runtime. Instead I look the value up in the column's own source, the DataTable behind colLedger.DataSource. If a row's NameColumn equals the cell value, I swap in its NumberColumn. A cell that already holds a number matches no name and passes through unchanged, so .NET is not affected. If two ledgers share a name, the first match wins. The test should add rows by ledger name, call SaveDetails, assert that no dialogs appeared, and check the trial balance credit and debit for each ledger.